The payment page's refusal of a reused receipt number has no automated test. Entering a second payment with the same receipt number as an earlier one should be refused as a duplicate, and the screen should carry on. Only the first payment should be recorded. This matters because duplicate receipts corrupt the collection records, and a silent regression here would go unnoticed.

The test class already drives screens through helpers: withScreen captures message boxes, get finds controls by name, call invokes event handlers, and scalar queries the database. The nursing-instruction test is an example. The payment tab has its own controls: txtPatientNo8, btnSearchPtNo8, chkAuto8, txtEntryNo8, txtPayment8 and btnAdd8. I want a test that submits the same manual receipt number twice on that tab. I clear chkAuto8 so the entry number I type is used and not an automatic one. I'll set that number to "R" plus the seeded token so it can't collide with other data.

The first pass should show "OK..". The second should show a box starting with "Duplicate Ref#: R" plus the token. I check the prefix only, because the rest of the message may vary. The test summary says each retry is answered Yes. I'm assuming withScreen's box handler already does that, but it probably needs a look. Before each add I search for the patient again, since a successful add probably resets the form. The final check counts collectionRegister rows with that entryNo and expects exactly 1.